Several battle-scene bugs need fixing together. An effect aimed at several robots, such as a repair on two allies, plays on only one of them. A robot sent without a name does not get the default name for its own element and type. An enemy's swap buff is lost for the turn. Vulnerability bars fail to show when the acting robot's element has no row in the vulnerability table. The robot whose turn begins colours the wrong marker sprites. Each should behave correctly and have a battle test that pins it down.

Four of the five bugs come from ordering or reuse. In the effect animation, the loop over targetRobots passes the same effect object to PlayEffectOnRobot every time. The second call moves the one instance that already exists, so only the last robot shows anything. I will spawn a fresh instance for every target after the first, using EffectsPool.Spawn when a pool exists and Instantiate into effectsPoolTransform when it does not. This mirrors how the first effect is probably created. Building one instance per target up front would also work, but the smaller change keeps the existing first spawn as it is.

In the Robot constructor, Name falls back to GetDefaultRobotName before Element and Type are assigned. The default is therefore built from unset values. Moving the Name assignment below Element and Type fixes it, with no change to the method itself.

In the battle data update, IsSwap is reset to false after the current robot's counters are read. That is probably after the buff parsing that sets it, so an enemy's swap buff is wiped in the same update. I will reset it at the top, next to IsDisable, so parsing can set it afterwards. I still need to check where the buffs actually set IsSwap so that nothing else runs later and clears it.

In BattleFieldManager, the vulnerability lookup calls TryGetValue on a dictionary that is null when the acting element has no row in the table. Nature is such an element. I will start keyValuePair at its default and only look it up when the dictionary exists. The bars then still show, with the default index key. SelectionMarker has a similar ordering problem: isActive is assigned after SetAllColors. That method probably uses isActive to pick selfSelectionPics over selectionPics, so the acting robot colours its target sprites on the first call. Assigning isActive before the colour call fixes it.

The tests need some plumbing first. Fight should take an optional edit function that rewrites the start message, so a single test can change the acting robot's element. Push should pass its JSON through that edit. File reading moves into a Data helper that takes a path under Data, so a test can load RT_2 as well as the battle files. CallerFilePath has to move with it, because it now resolves inside Data and not in Push.

The tests then cover each case. For effects, count EffectController children under effectsPoolTransform, call PlayEffect on two robots, and expect two more. For names, build a Robot from RobotBattleData with an empty Name and compare the result with GetDefaultRobotName. For swap, answer RT_2 with an SK_Swap buff on robot-r, skip the turn, and assert IsSwap. For vulnerability, change the start element from fire to nature and check that the screen still contains "vulnerability rank". For markers, add one sprite each to selectionPics and selfSelectionPics, set ActiveColor to red, skip the turn, and expect the own sprite to be red and the target sprite to stay white. The string replacements depend on the exact escaped JSON in the data files, so I will check that each one actually matches. Otherwise the test passes without testing anything.